The icon controller uses a private int field named `hi` to remember whether the true-want reward has already been granted for the current drop. The name says nothing about its purpose, so readers have to work it out from the code around it. Rename it so the name states what it tracks. Behaviour must stay exactly the same.

The field `hi` is an int set to 0 in two places: its declaration and the reset block, next to other per-drop state like `heldEventFailed` and `hasBeenTouched`. In the held-event path it gates the true-want grant. When `isTrueWant` is true and `hi` is 0, the code logs, stamps `dayCollectedTrueWant`, queues the cooldown, adds one star and sets `trueWantIconCaught`. Then it sets `hi` to 1, so later physics steps skip the grant. Only the name is the problem. The comment above the check already has to explain what "hi" means.

I'm choosing `trueWantRewardGiven` and renaming it at every use: the declaration, the reset and the check-and-set. I'll update the comment to match. Turning it into a bool would read better, but that changes the type. I'm keeping this to a rename with the 0/1 values untouched. Since the field is private, other code probably doesn't use it, but I'll still search the project to confirm. A test should check that the reward is granted only once per drop and that the reset re-arms it.